ToBytes accepts a hex string but produces wrong bytes whenever it contains lowercase digits like "ab", or characters that aren't hex at all. It silently returns garbage. Lowercase hex should convert correctly, and invalid characters should yield null, just as odd-length input already does.

Right now ToBytes only rejects strings of odd length. For each pair of characters it looks up the position in hexCharacters, builds the high nibble with pos shifted left by 4, and the low nibble with pos masked by 0xf. Any character not in that list gives IndexOf a result of -1. The cast to byte turns that into 255, so the nibbles become nonsense, and nothing reports an error. The lookup probably holds only uppercase letters, since lowercase input breaks the same way.

I'll check the whole string up front with Regex.IsMatch against ^[0-9A-Fa-f]*$, in the same condition as the odd-length test, and return null on a mismatch. That matches the existing contract instead of throwing. Then I'll uppercase each character with char.ToUpperInvariant before the lookup, so the table can stay as it is. I also need to confirm that System.Text.RegularExpressions is imported. The empty string still passes and gives an empty array. Tests should cover mixed-case input giving the same bytes as uppercase input, a non-hex character returning null, and odd length still returning null.